When a ratgdo search finds advertised boards that do not answer, the driver is meant to keep retrying just those boards on later searches. Today the retry list ends up wrong after a search: the boards that are still silent are dropped from it and the ones that just answered stay. The result is that a board that comes online late may never be retried, so it is never linked.

In the search code, after probing the candidate hosts, the driver prunes retryHosts under a lock with RemoveAll(ip => unanswered.Contains(ip)). That predicate is inverted. It removes exactly the hosts that did not answer, and those are the ones that need another try. It leaves in the list the hosts that answered and already have a board. The fix is to negate the predicate, so that retryHosts keeps only addresses that are still in unanswered. I am not rewriting the list or clearing and refilling it: the lock and the in-place RemoveAll already handle other threads touching the list, and only the condition is wrong.

The test needs two advertised ratgdo services that nothing serves at first: _esphomelib._tcp with project_name ratgdo.esphome on 127.0.0.6 and 127.0.0.7. Link("", 3) should then fail. Next I bring up a fake board named Barn on 127.0.0.6 and call the private Search through reflection, so I am not relying on a timer. The test should check two things. Boards should hold exactly the board at 127.0.0.6, and retryHosts should contain only 127.0.0.7. The list may hold repeated entries from earlier rounds, so I compare its distinct values. I read retryHosts and Search by their private names, which ties the test to those names.